When the Excel exporter runs in batch mode (with a file path on the command line), it always exits with code 0. It does this even when the workbook is missing, the Excel connection fails, or the export throws. Build scripts therefore can't detect a failed export. In the interactive flow, the "build completed" popup also appears after an error has already been shown. Failures should exit non-zero, and the success popup should appear only on success.

Right now LoadXls returns void. It reports problems itself: a MessageBox when the Excel connection can't be opened, and a MakePopup with the sheet and cell position from the catch block. Its callers have no way of learning the outcome. The batch path in the constructor calls LoadXls only if the file exists, then unconditionally calls Application.ExitThread and Environment.Exit(0). So a missing workbook, a connection failure and an exception all look like success to the calling process. The open-dialog handler has the same blind spot and shows "성공적인 빌드" right after an error popup.

I'll make LoadXls return a bool. It returns false at the early connection-failure return and in the catch block, and true after the using block finishes normally. The existing error UI stays as it is, so the bool only tells the caller whether an error was already shown. Throwing to the caller would duplicate the popup logic, so I'm not doing that.

In batch mode I'll initialise the flag to false before the File.Exists check, so a missing file also exits with 1. Then I'll exit with 0 or 1 from that flag. The button handler will show the success popup only when the call returns true.

One edge case remains: in batch mode the error dialogs still block until someone dismisses them, so unattended runs may still hang. Tests should check exit code 0 for a good workbook, 1 for a nonexistent path, and 1 for a workbook that makes the export throw.